When a visit effect's asset fails to load, the visit flow throws instead of simply skipping the effect. Also, when the trailer step ends early because no trailer is chosen, the creation coroutine never reports itself finished, which can leave the visit sequence waiting indefinitely.

In the effect setup, the code passes the result of AB.AssetBundleManager.LoadAsset(EffectPath + data.UIID) straight into Instantiate. If the bundle doesn't contain that UIID, LoadAsset probably returns null and Instantiate throws, so the existing null check on _EffectObjectCache that follows never gets a chance to bail out. I'll load into a local first and instantiate only when it's non-null. That leaves _EffectObjectCache null on a missing asset, and the existing early return handles it. That fits the method better than wrapping it in a try/catch.

In the coroutine, the number == -1 branch sets isTrailerPlayEnd and yields break. It never sets _IsCreateCoroutineEnd, and whatever polls that flag probably waits forever, so I'll set it there as well. The other exit paths probably set it already, but that still needs a look. A test should cover both a missing effect UIID (no exception, no effect) and the -1 path (both flags true).